When an axis's scaled range ends up NaN or infinite, the renderer should skip drawing this chart instead of producing garbage coordinates. Today the guard looks at the plain axis Max and Min, so a range that is finite in data units but not once scaled gets through.

Before drawing, the loops over the lat and lon axis arrays return early if any axis has a NaN or infinite Max or Min. Elsewhere, every pixel mapping divides by the scaled range. Point placement, stacked bars and tick spacing all take the difference between the scaled maximum and minimum. Those scaled ends are what reach the arithmetic, but the guard never inspects them. On a scale that transforms values, probably a log axis, a finite raw minimum such as zero can become an infinite or NaN scaled end. The guard passes it, and the bad value then spreads through every coordinate. I am checking ScaledMax and ScaledMin instead, because those are the values that get divided.

I am not adding NaN checks at each use site. The early return already abandons the whole drawing in one place, which is simpler. A test should cover a log-scale axis whose data minimum is zero or negative and show that drawing is skipped without an exception. An ordinary linear chart should still render exactly as before.